The lure and arena fights are meant to be a chain of battles (for the arena, its rounds), but after the first win the game always returns to the field or the talk. The remaining battles of the chain are never fought. Winning one battle should lead straight into the next, with the party as it is, until all of the chain's battles are done, and only then return.

When a battle ends, the end-of-battle code resets effects, clears battle_flg and always sets gamPha to 47, whatever mayose_btl_flg and mayose_btl_num say. So I check whether we are inside a chain and not yet at its last battle (mayose_btl_chk + 1 < mayose_btl_num). If so, I send gamPha to the retry initialisation path (KEY_DIR_MOVE) instead of 47. Reusing the retry start keeps the party as it is and sets up new monsters, so I don't need a separate setup path. I mark this with a new flag so the retry code can probably tell a next chain battle from a real retry; I still need to check that it increments mayose_btl_chk and does not restore the party. Case 28 clears that flag together with btl_retry_flg, once the opening message phase is over.

There is one edge case. The results screen sets bit 16777216 in btl_chr_flg to mark a level-up. If that bit stays set, the character is left out of the turn order in the next battle, so I clear it for every ally before moving on.

The tests should fight a lure chain of three battles and an arena cup of three rounds. They should check that three distinct battles are fought and that play ends back on the field with the closing text shown. For the lure to be reachable, the grass group's lure table entry and the gauge thresholds also need values.